In the constructor that builds the distance-unit list, the two options are held in locals called `model` and `model2`. Which one is "Km" and which is "Miles" cannot be told from the name. The selection logic reads ambiguously. The locals should say which unit they hold, with no change in behaviour.

The constructor creates two LMSModel entries for the list, Id 0 titled "Km" and Id 1 titled "Miles", and adds both to ListItemsSource. It then calls GetUseMiles() and sets IsSelected on one and clears it on the other. Because the locals are `model` and `model2`, a reader has to scroll back to the initialisers to check that the miles branch really selects the Miles entry. Renaming them to `modelKm` and `modelMiles` makes each IsSelected assignment readable on its own. The same kind of renaming is happening elsewhere, for example `modelIt`/`modelEn` in the language setup.

This is a pure rename. Ids, titles, the order items are added and the branch on actualUseMiles all stay as they are. Nothing outside the constructor refers to these locals, so nothing else has to follow. A test should still check two things for both values of the stored preference: exactly one item is selected, and it is the one whose Title matches that preference.